The region classes no longer build against the current schema enumerations: this region still uses old member names for rain seasonality, PET seasonality, annual PET and months, and those names no longer exist. The region's climate defaults and phosphorus-risk month need to be expressed in the schema's current vocabulary. Behaviour should stay the same: the same coastal-distance rule, the same August risk flag, and values the user has already chosen left untouched.

Right now this region returns ModerateSummer, PETSeasonalityEnum.A and PETEnum.Delta as its defaults. GetPLossHighRiskMonths forces MonthEnum.Aug on top of the base result. ApplyClimateSeasonal treats RainSeasonalityEnum.None as the "not set" marker. When that marker is present, it assigns ModerateWinter to sites with distanceFromCoast under 30 and falls back to the region default otherwise. None of these members match the schema's current names, so the fix is a mapping onto the new vocabulary rather than a logic change. The new terms are Moderate and High for the seasonality defaults, Item651800mmyr for the PET band, and August for the month. The unset marker becomes Usedefault, and Winterdrier stands for the coastal winter-peak case.

I'm keeping the structure as it is, including the strict less-than-30 bound, so that sites at exactly 30 still go inland. Inventing new thresholds or renaming methods is out of scope. The other regions need the same translation, and I should check that each one uses the same Usedefault sentinel. The inline comment still mentions ModerateSummer and probably needs rewording. Tests should cover the three default properties and check that August is flagged. For ApplyClimateSeasonal they should use Usedefault input at distances 29 and 30, and confirm that a value set explicitly by the user is preserved.